In Game6, if a player fits one piece of a puzzle and then leaves through the menu, the puzzle is wrongly saved as solved and the "welldone" sound plays. A puzzle left half done must stay unsolved, and a fully fitted puzzle must still count as solved.

TickConsumeDropSuccessAction works out how many drops it needs. That is one by default, floatParameter for Game5, or the length of getNumberRange(sender) for "$current_range_size". It keeps running while `dropSuccessCount == 0 || dropSuccessCount < drops`. Leaving through the menu unloads the puzzle, so the range is probably empty and drops becomes 0. The one successful fit then passes the check: the drop is consumed, consumeCount goes up, and the puzzle is probably recorded as solved and the sound played.

The fix is to keep running whenever drops is 0 rather than whenever dropSuccessCount is 0. A real target of one or more still works as before. The doc comment, which promises "at least one drop even while no puzzle is loaded", has to say the opposite.

One thing still needs a look: the leftover dropSuccessCount from the abandoned puzzle. If nothing resets it, it carries into the next puzzle and could make that puzzle finish one fit early.

The test should cover the whole sequence. Choose puzzle_lion, fit one piece, tap MenuButton and wait. Check that the "puzzle_lion" pref is empty and the welldone sound has not played. Then fit every piece of puzzle_boat and check that "puzzle_boat" is "true" and the sound has played exactly once.